When an action's packages are gathered for acquisition, a package explicitly set to not be acquired is still included if its feed supports acquisition. A package whose feed only allows "not acquired" can also be included. Only packages that will actually be acquired should be listed, so deployments don't try to fetch packages they shouldn't.

The filter over actionPackages keeps a package when its PackageAcquisitionLocation is not NotAcquired, or when it has a Feed whose PackageAcquisitionLocationOptions are not all NotAcquired. Because of the "or", the second clause overrides the package's own setting. A package marked NotAcquired on a normal feed passes the filter. A package with an acquiring location on a feed that only offers NotAcquired also passes, through the first clause. Neither outcome matches what the user configured. The two checks are backwards: both conditions must hold.

I am changing it so a package is kept only if its location is not NotAcquired and either it has no feed or its feed's options are not all NotAcquired. A null feed still defers to the package's own location, as before. Tests should cover four cases. First, NotAcquired on a normal feed must be excluded. Second, an acquired location on a NotAcquired-only feed must be excluded. Third, an acquired location on a normal feed must stay. Fourth, a null feed must follow the package's location.